The hanger connection rule table, which offers the categories a hanger can attach to, still gets its category labels from the old general-purpose Utilities.Utilities.GetLabelFor helper. Category label lookup is meant to live with the other element and category helpers in BelveTra.ElementUtils, and this screen is one of the places that has not moved over. Please have the table take its labels from the shared category helper. The rows and the labels users see must not change: vertical mode lists roofs, floors, structural foundations, structural framing and construction lines, and horizontal mode lists walls, structural columns, structural framing and construction lines.

The method that builds the rule table returns one of two fixed category sets, chosen by mode. For HangersManager.ConnectionType_V_RuleParameterName it adds OST_Roofs, OST_Floors, OST_StructuralFoundation, OST_StructuralFraming and OST_CLines. For ConnectionType_H_RuleParameterName it adds OST_Walls, OST_StructuralColumns, OST_StructuralFraming and OST_CLines. Each row holds the category's integer id as a string and a display label. Today that label comes from Utilities.Utilities.GetLabelFor(doc, category).

The project keeps category helpers in BelveTra.ElementUtils, and CategoryUtils there provides GetLabelForBuiltinCategory(doc, category). I want this table to use that helper, so category labels come from one place. There are other routes: call LabelUtils directly, or leave the old helper in place as a forwarding call. Both keep two ways of producing a label alive, so I prefer to point the calls straight at CategoryUtils. This file also has the using directive BelveTra.Revit.Extentions.Utilities. Because of that, the short name Utilities in this namespace may resolve in more than one way, so moving off the Utilities.Utilities form probably also makes the code less fragile. That part needs checking.

The file needs a using for BelveTra.ElementUtils. Every one of the nine calls switches to the new helper. The id column stays exactly as it is, and so does the final return of the table. I also have to confirm that GetLabelForBuiltinCategory accepts the Document and a BuiltInCategory in the same order as before and returns a string. If the two helpers differ for a category, users will see that. Construction lines are the likeliest place, because OST_CLines is not an ordinary model category. I should compare the labels for all listed categories, and if GetLabelForBuiltinCategory needs a valid document or handles a missing category differently from the old helper, I need to know.

Other files still call Utilities.Utilities.GetLabelFor and will need the same change. I can only remove the old helper once a search shows no callers remain. That cleanup can happen separately.

A test should build the table for each mode and check two things. First, the row count and the order of id strings must match the lists above. Second, each label must equal what the old helper produced for that category. Structural framing and construction lines appear in both modes and should get identical labels in each. If the test setup makes it hard to get a Revit document, a lighter check is to compare the two helpers' outputs directly for the seven distinct categories involved.